The daily challenge notice board never switches to the new challenge at midnight while the game stays open. The countdown timer keeps aiming at the coming midnight, so when the day changes it just starts over from about 24 hours and never reaches zero. Players who leave the app running keep seeing yesterday's challenge. The board should refresh to the new daily challenge at midnight, and then count down to the next midnight after that.

Right now the countdown branch works out the target again on every tick. It takes today's date at 00:00 and adds 24 hours. That target always lies ahead, so ts = nextChallengeDay - Now never drops below TimeSpan.Zero, and the check that calls UpdateNoticeBoard never fires. The comment above it even says UpdateNoticeBoard is not reached from this branch in practice. At midnight the target simply moves forward a day, and the display jumps back to about 23:59:59 without refreshing the board.

To fix this, I keep the target in a field, _nextChallengeDay, and don't recompute it each frame. It is set lazily when it still holds default(DateTime), then held until the board refreshes. After midnight passes, ts goes negative and UpdateNoticeBoard runs. UpdateNoticeBoard moves the target forward to DateTime.Today.AddDays(1), so the next countdown points at the following midnight. Setting the target there is better than clamping ts, because every refresh path, including the first one, resets the target in the same place. The _updatingNoticeBoard flag still guards against re-entry. I also need to rewrite the comment so it matches the new behaviour. A test should pin down two things: when the clock moves past the stored target, UpdateNoticeBoard gets called exactly once, and afterwards the countdown shows time left until the next midnight, not a negative value.